The test harness can't simulate the game closing and starting again with the same device's saved preferences: each start begins with nothing carried over. This means there is no way to test that an unfinished battle resumes at the next launch, so the harness should let preferences persist across starts.

Right now StartAgainst sets the server URL and device id in the environment, calls Start(), initialises asset bundles and writes AssetDownloadVer into PlayerPrefs. Nothing ties PlayerPrefs to a file the test controls. The login flow is about to check CombatBackup.HasBackup() and resume the battle, which probably reads from PlayerPrefs. A restart test needs what was saved before the "close" to still be there. So I'll take an optional prefsFile, defaulting to null, and set PlayerPrefs.FilePath right after Start(). I set it there because Start() probably resets the harness state, and doing it before the asset-version write lets that write land in the file. Existing callers don't pass a file, and I assume a null path keeps their current behaviour, but I still need to check that.

The test should start a battle from explore_combined and call PlayerPrefs.Save(). It then restarts with the same device id and file. After that it asserts that combat2 loads again with the same CombatState.key, the "explore" state and the explore_combined return scene. It should use a temp path that doesn't exist yet, and delete it at the end.